In the SelbeTix settings window, changing the row or column count with the up/down controls updates the stored values, but the table preview stays as it was. The preview should redraw right away to match the new counts, so users can see the resulting layout before saving.

At present, rowUpDown_ValueChanged and columnUpDown_ValueChanged only write the control's value into totalRow and totalColumn as strings. GetTablePreview builds myTable, probably from those fields, but it only seems to run during loading, so later changes to the counts never show up. I want both handlers to tear down the old preview and build it again. Calling GetTablePreview by itself would add columns and row groups on top of the existing ones, so I first clear myTable.Columns and myTable.RowGroups.

One edge case is that the ValueChanged events can probably fire while LoadSettings sets the initial values, before the preview exists. In that case a rebuild would come too early, or would build the table twice. I use myTable.Columns.Count == 0 as the test for "not built yet" and return early. A test should check that after a change the preview has exactly the new number of columns and rows, with nothing duplicated.